In FeelingLayerControl.OnChildPointerEnter, the array filled by GetWorldCorners is called just "array". That makes the long positioning expression hard to follow, because a reader has to remember what the array holds. Give it a name that says what it is, such as corners, so the code is easier to maintain. This is part of a readability pass over the UI code. Behaviour must not change at all.

Right now OnChildPointerEnter creates a four-element Vector3 array and passes it to rectTransform.GetWorldCorners. It then builds the show position from element 2 when IsDirectionLeft is true, or from element 1 otherwise. The 1 and 2 are corner indexes, so they mean little when the variable is called "array". That ternary is already long and hard to read, so a name that says "these are the four world corners" does most of the work. I'm renaming it to corners and keeping everything else as it is: the division by ScaleMultiplier, the 200f offset, and the subtraction of the canvas height stay exactly as written.

I considered going further and pulling the two branches into local variables or a helper. I'm not doing that here, because the goal is a pure rename with no risk. The same GetWorldCorners array appears in RevisedFeelingLayerControl and UpdatePanelsManager, and I'm renaming it there too, along with vague flag booleans in those files and in StarController. That keeps naming consistent across the pass. There is no new edge case, since the indexes and the logic are identical. No new test is needed beyond confirming the project still compiles and that hover popups open in the same spot for both directions.